The unlock state in GUIAbout is typed as a plain object, and the code for a product is probably built separately at each place that needs it. I want one shared way to get it for the "Subscription", "MacPinball" and "PayPerPlay" products, and a real boolean unlock flag.

Today GUIAbout exposes `unlocked` as a static object. Any code that reads it probably has to cast it or rely on Boo-style truthiness, and a non-boolean value could slip in unnoticed. I'm making it a bool. That means every assignment and read of `GUIAbout.unlocked` elsewhere in the project needs a look so that it stores and tests a real boolean. Its default then becomes false instead of null.

For the code itself, I'm adding one public static helper, `generatePassword`, that takes the email and a product name and returns the result of `Md5.Md5Sum`. I take the email as object because callers may hold it in a loosely typed field. I join the two values with `RuntimeServices.op_Addition` instead of a plain C# string concat. That probably keeps the existing Boo runtime behaviour for object operands, so I don't have to re-check every caller's types. The places that compute the value inline now should be switched to this helper. A test should check that, for a fixed email and each of the three product names, the helper gives the same result as the current inline computation. It should also check that `unlocked` starts out false.